The property-cleanup methods in the configuration code, RemoveProperty and RemoveUnusedProperties, are hard to read. Their local variables have cryptic or misleading names such as bMFbehave, behave and p. A reader cannot easily tell which object is the primary behaviour set and which is the v2 behaviour JSON, even though the two are edited side by side. I want these names to say clearly what each one holds, and the methods must behave exactly as they do now. This makes the property bookkeeping safer to maintain.

Both methods work on two stores at once. The first is rulePriBeha, whose "Properties" member is keyed by property name. The second is ruleV2.Behavior, whose Properties array holds objects carrying a Property field. RemoveProperty removes the named key from the primary store. It then removes the matching v2 array entries through NewtJson.RemoveJTokens and a JSONPath filter. RemoveUnusedProperties collects every v2 Property token. Each one whose name is not in props loses its containing array entry, and the matching primary key is dropped if present. The problem is purely naming. "bMFbehave" against "behave" hides which store is which, and "p" tells a reader nothing.

I will rename the locals to primaryBehavior, v2Behavior and propertyTokens. I am not restructuring the methods. The copy of the SelectTokens results into a list before the loop has to stay. Removing desctok.Parent.Parent while still enumerating the lazy query would probably disturb the enumeration. The JSONPath strings, the null handling and the order of operations should stay exactly as they are. The related EnsureProperty method uses the same kind of cryptic names (propert, propertOld, section, rulen). I will rename those in the same spirit so the naming is consistent across the class.

Since nothing should change in behaviour, a test should fix the current results. RemoveProperty should drop the key from the primary Properties and every v2 entry whose Property matches. It should also tolerate a null ruleV2. RemoveUnusedProperties should remove from both stores exactly the properties missing from props and leave the rest alone.